The connector action code no longer builds against the current host SDK. The SDK has renamed its action-result and log-level members. The VelviNix ECM actions, along with the other connectors, still use the old names. In this file that means a failed result and a sensitive-information debug level for property lookups. Every connector's actions need to return results and log at levels the SDK now defines. Behaviour should stay the same: failures still report as failures, and detailed property tracing stays at the most verbose level.

This action returns ActionResult.Failed in three places: when _connector.CreateClient cannot produce a client, when the profile query result carries an error message, and in the catch block after logging the exception. The property helper logs three debug messages at LogLevel.SensitiveInformation: looking up a property by id, joining array values with "~~", and failing to find the id. The SDK now names these members ActionResult.Failure and LogLevel.Finest, so the old names are the whole problem. The logic around them is fine.

I'm doing a straight rename rather than mapping the old names onto the new ones somewhere. Other connectors need the same edits: the lookup action in this namespace, Raisers Edge and HP Records Manager. There, Information and Inform become Info, Critical becomes Fatal, Exception becomes Error, and OK becomes Success. An adapter layer would keep the old vocabulary alive for no benefit. For the property messages I'm choosing Finest because it is the most verbose tier. That keeps property ids and values out of normal logs, as SensitiveInformation intended. I should still check how the SDK filters Finest, because the messages include raw property ids. The LogLevel.Error on LogException stays as it is.

The rest of the behaviour stays put. Unknown ids and null values still produce an empty string, and array values still join with "~~". Other connectors and files not yet touched probably still use the old names and need the same sweep before the solution compiles. A test should check three things: a failed client creation returns Failure, an exception path returns Failure and logs a user error, and property lookups still return the joined or empty string as before.